The equipment data code in the DRData namespace has several misspelled or misleading local and field names: the equip-check cache is called `cashedUnitList`, its out variable `equipCashed`, the reader column counters `colmn`, a local `KillerDamegeRate`, and the `GetElementFlag` parameter `elemnetString`. These typos make the code harder to read and search, and the cache name wrongly suggests a list of units rather than cached equip results. I want these names corrected and clarified throughout the file with no change in behaviour, so future maintenance and grep-based navigation are easier.

Right now `isCanEquip` keeps a `DRDataDictionary<long, bool>` named `cashedUnitList`, keyed by `CheckPlayerUnitBase.UnitBase.ID`. If `TryGetValue` finds the ID, it returns the stored value through `DRGetValue`. Otherwise it runs the full check and adds `bResult` under that ID. The name has a spelling error ("cashed" for "cached"), and calling it a "unit list" hides what it actually holds, which is a per-unit yes/no answer about whether this equipment can be equipped. So I'm renaming it `canEquipCache`, and the out variable `equipCashed` becomes `cachedResult`. The out variable is still unused after the lookup because the code reads the value again with `DRGetValue`. I'm not switching to returning `cachedResult` in this pass. That would be a small behavioural cleanup, and I want this change to stay a pure rename that is easy to review.

The loading routines use a running counter `colmn` to walk the reader's columns. In the main equipment loader it is an `int` advanced with `colmn++` inside the getter calls. In the two target-table loaders it is a `long` cast to `int` at each call. I'm renaming every one of them to `column`. I'm keeping the `long` type and the `(int)` casts in the target loaders, because changing the type isn't needed to fix the name and would widen the change. The order of reads and increments has to stay exactly as it is, since each column index depends on how many increments came before it. That includes the lines where the increment is a separate statement after an `IsDBNull` check. A careless rename that dropped or moved an increment would quietly shift every later field.

`KillerDamegeRate` becomes `killerDamageRate`. This fixes the spelling and also makes it camelCase like its neighbours `fragmentSoulValue` and `limitDescription`. The new name has to be used in the `DRDataEquipment` constructor call too, at the same argument position. Other locals like `UnitRarity`, `EquippingCost` and `targetequipmentskillIDs` also have inconsistent casing, but I'm leaving them alone. They aren't misspelled, and restyling them all would go beyond this task.

In `GetElementFlag` the parameter `elemnetString` becomes `elementString`, in the signature and in each use: the null-or-empty check, the length-6 check, and the character index inside the loop. The method is `public static`, so I need to check whether any caller elsewhere in the project passes this argument by name (`elemnetString:`). Renaming a parameter breaks named-argument call sites at compile time even though positional calls don't care. The cache field and the locals are private to this class, so they can't be referenced from outside it.

All of these renames are local identifiers, a parameter, and what appears to be a private instance field. None of them reach the database, the column order, or the shape of the constructed `DRDataEquipment`. A full rebuild is the main check: any spot I missed will fail to compile instead of failing silently. The one risk the compiler can't catch is a change in increment order, so I'll compare the loader bodies carefully side by side.

For tests, the useful thing to pin down is that loading produces the same equipment records as before. That means id, rarity, killer damage rate, gun set and limit IDs, and target lists all land in the same fields. `isCanEquip` should still return the cached value on a second call for the same unit ID, and return true for a null unit. For `GetElementFlag`, a six-character string with '1' at given positions should map to the matching `EElement` values starting at 1, and strings of the wrong length or empty strings should give an empty list.